The peer compare field settings admin screen loses work and shows wrong data. A failed save of the field settings reloads from the server and wipes the user's edits, with the failure only written to the log. Saving the security group checklist clears the form before the save has run, so a failure loses the selection with no message. Switching security types quickly can let an earlier, slower load overwrite the list for the newer type. The busy flag is also shared by every instance of the screen. Failed saves should keep the edits and tell the user, and the list should always match the selected type.

Today `_Processing` is a static field. Every instance of `PeerCompareFieldSettingAdminBase` therefore shares one busy flag, and the setter's early return on an unchanged value means one instance can stop another from toggling the modal. The other admin bases have the same static flag, and I am changing them in the same way. Making the field an instance field gives each component its own state. The early return stays, and now it only guards against repeating the same state on the same instance.

`RefreshData` reads `SelectedSecurityType` again after awaiting `GetMany`. If the user picks a different type while a load is in flight, the older answer is assigned to `PeerCompareFieldSettings`, and the checklist is built for whichever type is current at that moment. I capture the type in a local before the await. When the reply arrives I compare that local with `SelectedSecurityType`. If they differ I drop the reply and return without clearing `Processing`, because the newer selection has started its own load, and that load fills the list and closes the modal. I use the captured local when building the `SecurityCheckList` so the list and the checklist always refer to the same type.

`SavePeerCompareFieldSettings` ignores what `Save` returns and always calls `RefreshData`. Because of that, a failed save quietly replaces the user's edits with server data. The fix depends on the service's `Save` returning a success value, and that service signature probably changes alongside this file. I start with `saved` set to false so that a thrown exception counts as a failure, the same as a false result. On failure I raise an error through a cascading `UserNotificationComponent`, clear `Processing` myself, and return with the edits still on screen. Only a successful save goes on to `RefreshData`. I considered reloading first and notifying afterwards, but that would still throw away the edits, which is exactly the problem.

`SaveCheckList` is `async void`. The caller cannot await it and its exceptions go unobserved. Worse, it clears `SelectedSecurityType`, `PeerCompareFieldSettings` and the checklist before calling `PeerCompareClientSecurityGroupService.Save`. I make it return `Task` and move the save ahead of the reset. If the save reports failure, I notify and return, leaving the selection and the list intact. Only after a successful save do I clear the form and call `Initialize`. An exception from `Save` or `Initialize` now reaches the caller instead of vanishing. The markup that binds this handler should still work with a Task-returning method, though I need to check it, along with any code that calls it directly.

There are a few edge cases. A null selected type still only toggles `Processing` in `RefreshData`. `SavePeerCompareFieldSettings` still returns early with no type selected. Since the notification parameter is nullable, a missing cascading value means no message, but the edits are still kept. The group service's `Save` must also return a success value, and the enclosing layout has to cascade `UserNotificationComponent`. `ShelfAdminBase` already takes it as a parameter, so it is probably supplied.

Tests should cover these cases. Start a load for type A, switch to type B, let B's load finish and then A's, and confirm the list holds B's settings. Make the field settings `Save` return false or throw, and confirm the edits remain, an error notification is raised and `Processing` ends false. Do the same for the checklist save and confirm the selected type and the list are not cleared. Finally, check that two component instances no longer share `Processing`.